The archive-backed file system has no tests, while the folder-backed one does. I want coverage that proves it behaves the way the game's asset loading relies on. It should reject missing or non-zip archives. When two archives hold the same path, the first one added should win. Lookups should ignore case and accept backslashes. Bare file names should resolve only through auto paths that really exist. A file that cannot be found should give back the null file, not throw. Without this, a regression in archive loading would go unnoticed.

FileSystemArchive is meant to work like the folder-based file system, but it reads entries from zip files placed under a base directory. Its contract spans several calls. IsValid and SetBaseDirectory set it up. AddArchive mounts archives, AddAutoPath and AddAutoPathForAllFolder allow bare-name lookup, and FileOpen and IsExistentFile resolve names. I want one scenario that runs all of these against real zips rather than mocking anything. I also keep it next to the existing FileSystemTests so it can reuse the ReadAll helper there. That helper probably needs to be visible to another class in the same file, so its access level still needs a look.

I build the fixtures with System.IO.Compression in a fresh folder from Native.NewFolder. The test project probably needs that assembly referenced. The fixture holds a first.zip with "script/Start.ks" and a second.zip with "script/start.ks" plus "sound/se/Click.ogg". Beside them sits a plain.zip that is really just text. Opening "SCRIPT\\start.ks" has to return "first". That checks the case-insensitive match, the backslash-to-slash mapping, and first-added priority when two archives share a path. AddArchive should return false for both the missing file and the bogus zip, and those failures must not stop the later archives from loading.

For auto paths, "click.ogg" should not exist until "sound/se" is added. Adding "voice" should fail, because no archive holds that folder. Adding "sound/se" alone must not make "start.ks" reachable. After AddAutoPathForAllFolder, "start.ks" should resolve. Finally, opening a name that exists nowhere should give a FileWfNull, not null and not an exception. The CSV tests build a FileWfNull directly and expect their own Open to reject it.